The typed-command host that drives the game in tests falls short in several ways. A trigger contact only sends the enter message, so anything that reacts while an object stays inside a trigger never fires. Names that contain spaces, such as "Pebble 1" or "King 1 Body", cannot be used with hit or exit. Repeated buttons like the level grid's "Level" cannot be told apart. Controls whose touch collider is disabled, and texts scaled to zero, are still listed. Nothing reports objects flying across the screen. Scripted playthroughs of the levels need all of this to behave as a player would see it.

Right now a contact command calls Engine.Trigger once, with OnTriggerEnter or OnTriggerExit, and then runs a frame. Nothing remembers that a collider is inside a trigger. Gameplay that counts time or checks state on OnTriggerStay, such as a pebble resting in a fan or geyser, never hears from the physics side. I want the host to keep a small list of (trigger, other) pairs. Entering adds a pair, exit removes it, and Frames sends OnTriggerStay for every listed pair before each Engine.Frame, the way a physics engine keeps sending it. The list is static, so Start must clear it, otherwise pairs from one test leak into the next. Before each frame I drop pairs whose colliders compare equal to null, which is probably how destroyed objects look here. I iterate over a copy because a stay handler may destroy things or start another contact. When the same pair enters again, I first remove its old entry so it is only listed once.

Contact splits its arguments on spaces and takes w[1] and w[2] as the two names, so "hit Pebble 1 King 1 Body" cannot work. The level builder names objects "King 1", "Spawn 1", "Ticket 2" and so on, so spaces are normal. I try each split point in turn, joining the words before it as the first name and the rest as the second, and stop at the first split where Find resolves both. If more than one split works, the earliest one wins, which seems acceptable. With too few words the loop never runs and both stay null. The old error message picked out w[1] or w[2], which no longer makes sense, so on failure I print everything after the command word.

For Press, the level grid has many controls that share one name. If the full name matches nothing, and its last space-separated word is an integer, I take the Nth control with the remaining name, counting from 1 in the order Controls() returns them. An exact match is still tried first, so a control literally named "Level 3" keeps working. An N out of range falls through to the existing "no control to press" message. Controls() should also skip any control whose own collider is disabled, because a player cannot touch it even if it is drawn. A control with no collider still counts.

In the screen dump, a SpriteText whose lossyScale.x is zero is invisible even though its renderer is enabled. Popups that scale in are the likely case, so I leave those out. I also add a "moving:" line. It lists non-kinematic rigidbodies that are moving faster than a small threshold and whose renderer is visible, with names stripped of "(Clone)" and positions rounded to whole units. I format with InvariantCulture so the output does not depend on the machine's locale.

I considered having scenes emit stay events themselves, or changing Find to accept quoted names. Both would touch more code and make scripts diverge from how a player types, so keeping it all in the host is simpler.

Tests should check several things. A script that enters a trigger and then waits sees stay-driven behaviour, and that behaviour stops after exit or once an object is destroyed. "Level 3" presses the third grid entry. A hit between two multi-word names resolves. A missing name prints the full argument string. A launched pebble appears under "moving" and disappears once it is no longer reported as moving.